The sparse array misbehaves in two ways. Looking up an index above the packed limit that holds no value can return an unrelated entry. A deserialized array whose saved packed indexes have gaps gets too small a packed buffer and an incorrect packed length. Lookups and round-tripping through serialization should keep the exact contents.

For indexes above UnpackedLimit the enumerator-style lookup calls FindSparseIndex. That gives an insertion position, not a match, and whatever entry sits at that position is returned. So an index with no stored value yields a neighbour's value. I'm switching to FindSparseEntry, which returns the entry for that exact index or -1, so the existing -1 check returns null. I still need to confirm FindSparseEntry is an existing helper with those semantics.

In the deserialization callback, packedTotal counts saved entries below UnpackedLimit, but those entries are written into PackedValues at their saved indexes. EnsurePackedCapacity(packedTotal) is too small whenever the indexes are not contiguous from zero. Since savedIndexes is ordered, the required size is the last packed index plus one, or zero when there are none. PackedLength was also never restored, so I set it to that same value while PackedCount stays the entry count. Tests should cover a lookup of an empty index above the limit returning null, and a round trip with gaps below the limit restoring the values, PackedCount and PackedLength.